Skin customization in the lobby shows wrong colours. Picking head or body colour 3, the last swatch in the first row of the colour atlas, displays a colour from the next row instead. Other swatches near the end of a row can also land on the wrong row. Switching to another head also drops the chosen head colour on the newly shown head. The preview should always match the selected colour index, including after the head changes.

Both colour handlers build the `MainTextSt` vector from the colour index. The x offset is `0.25f * index % 1`, which gives the column. The y offset is `0.25f + 0.25f * Mathf.RoundToInt(index * 0.25f)`, which is meant to give the row. Rounding is the wrong operation here. For index 3, `3 * 0.25 = 0.75` rounds up to 1, so y becomes 0.5 and the swatch comes from the second row while x is still 0.75. Unity's `RoundToInt` rounds halves to even, so an index like 6 (1.5 rounds to 2) also jumps a row. `Mathf.FloorToInt` gives the integer row for each group of four, so I'll use it in both the head and the body handler. That keeps column and row consistent without reworking the layout math.

The second problem sits in the head-selection handler. It sets `_skinData.Head`, activates `_heads[index]`, and stops there. The new head's renderer never gets a property block for the current colour. The simplest fix is to call `OnHeadColorChosen(_skinData.HeadColor)` right after activating the head, so the existing colour path runs again. The body handler may have the same gap, which still needs a look.

The test should advance the head colour to 3, switch to the next head, and assert that the new head's `_BaseMap_ST` is (1, 1, 0.75, 0.25). That one check covers both the floor fix and the reapplied colour.